In the vehicle calendar, an appointment can be dragged to another day once. If the user then moves to the next month and back, a second drag of the same appointment to a new day should still save the new date. Today this second move probably does not reliably reach the database. Users expect repeated rescheduling after navigation to work.

When the date or view changes, OnActionCompleted in AddOrEdit reloads the list, because the loaded list covers only the old range. It gets its context from GetNewTenantDbContext(nameof(AddOrEdit)), keyed by a name, and never disposes it. My guess is that this named context is shared or kept alive, so entities from the reload stay tracked. A later drop would then meet a stale or conflicting tracked Kalender instead of saving. Dispo's dialog path takes its context the same way. I plan to open a fresh context from DbContextFactory.GetFlottenmanager001Context with the tenant id and dispose it through await using. I prefer that to detaching entities by hand in a long-lived context.

The existing vehicle test drags the appointment to day 20 and checks the database. I will extend it: click "›" and assert no .sf-appointment is rendered, then click "‹" and wait for it to come back. Then drag it to day 22 and assert the stored StartDateTime day is 22. That pins down both the range reload and a second save against fresh data.